The controller that serves the gallery, book search and file upload is hard to read. It spells out full namespace paths for types that already resolve on their own and keeps throwaway variables. It has a one-letter result name, writes the search result to ViewBag.x where the gallery uses ViewBag.X, and builds the upload path from many string pieces. I want it tidied with no change in behaviour, matching the admin controller's search code.

Today Gallary creates a myDatabaseEntities through its fully qualified name, copies Items into a local list only to assign it to ViewBag.X, and returns the view. search_Books reads Request["search"], loads every item, and collects those whose Name equals the title into a list called a, which it stores as ViewBag.x. The same method already writes new List<Item>() unqualified, so Item and probably myDatabaseEntities resolve without the namespace prefix. I can drop the prefix everywhere and give the result list a real name, found. The upload path is "~" + "/" + "Files" + "/" + filename, which is just "~/Files/" plus the filename.

I deliberately keep the foreach with item.Name.Equals(title) and don't swap it for a LINQ Where or FirstOrDefault. That keeps matching exact and keeps the current behaviour when a Name is null, so the tidy-up stays a pure refactor. I'll change ViewBag.x to ViewBag.X to match the gallery. ViewData keys are probably case-insensitive, but the search view still needs a look to confirm what it reads. search3 in AdminController gets the same treatment so the two stay alike. A test should check that the gallery still gets all items, that search returns only exact-name matches, and that uploads land at the same mapped path.